The view method that toggles the login button between logging in and logging out is misspelled as SetLogingBtnAction. The typo makes the method harder to find and read. It should be spelled correctly, and every caller in the presenter and the shell view should use the corrected name.

The presenter calls View.SetLogingBtnAction in four places. Two are the branches where the session check fails, where it disables everything but login and sets the button to login mode. One is after a successful CreateSession, where it passes false. The last is in the logout path after stopping _checkSessionTmr. The shell view defines the method as internal void SetLogingBtnAction(bool p) and also calls it inside an Invoke during its own logout handling. The name is simply a typo for "Login". I will fix it with a straight rename and leave behaviour alone. The _loginAction early-return guard, which keeps each handler attached at most once, stays as it is.

Because the method is internal, callers probably live only inside this assembly. Still, I need to update the definition, its Invoke call, and every presenter call together. The view interface the presenter uses probably declares the method too and needs the same rename. I should also search the project for any leftover SetLogingBtnAction. A successful build is the main check, and no test behaviour changes.